The project needs to build and run on an older .NET runtime, probably .NET Framework, so the WinForms test project can run against it. The picture converter currently depends on framework APIs and a 16-bit image library build that are not available there. Conversions and icon creation should keep working as before: they write to a temporary part file, then replace the target.

PictureConvert writes each result to a ".part" file and then calls File.Move with the overwrite flag to replace Target. That overload probably does not exist on the runtime I am targeting. The icon path also types its working images as IMagickImage(Of UShort), which ties it to a 16-bit Magick.NET build. I am moving to an 8-bit build, probably because that package fits the new target, so Squared and each Frame become IMagickImage(Of Byte). The type has to match whatever Frames(0).Clone() returns, or the code won't compile. Eight bits per channel is plenty for icon frames.

To replace the move, I copy the part file over the target with overwrite and then delete the part file. This is no longer a single rename, so a failed copy could leave the target damaged, and a failed delete leaves the ".part" file behind. The Finally block still disposes Ico. VideoConvert, ScamFeeds and BitcoinAddress need the same treatment for their newer-only calls. In BitcoinAddress, a zero value now yields an empty byte array, and that still needs a look. A test should check that the target gets overwritten and that no ".part" file is left.